GameObject layers in the game controller are set in scattered, inconsistent ways. Some use raw numbers (5, 10, 13), one uses a UI constant, one a local Ef enum, and the boss character's layer 13 is mislabelled as UI. Layers should be named consistently and correctly in one place, so readers can tell which layer an object ends up on.

Across the BM_cGameController partials, layer assignments mix several styles: bare literals 5, 10 and 13, the class constant LAYER_UI (5), the nested eLayer.Ef (10), and BM_eTileType.UI (13) for the boss character. That last name is misleading, because layer 13 is the in-game character layer, not Unity's UI layer. There is already a shared BM_eLayer enum with UI = 5 and TILE = 10. I'll add CHAR = 13 to it, fold BM_eTileType into it, and delete LAYER_UI and eLayer. Then every assignment, including this mission-object one, casts from BM_eLayer. Keeping one enum beats growing more class constants. It also fixes the false "UI" label on the boss.

The numeric values have to stay exactly the same, so runtime behaviour doesn't change: mission objects stay on 5, blocks and the hide block on 10, cookies and the boss on 13. Any other reference to the removed names, including in the files not yet checked, will fail to compile until it is updated, so the compiler tells me what is left. A test would only need to pin those three values.